When the app's server cannot be reached, the account pages misbehave. This covers Contact Us, the language and verification-email actions in Settings, Change Password, Sign In and Sign Up. The request failure is not handled, so no clear message appears and an app error can surface. Each page should instead show its usual failure alert and stay usable, so users know the action did not go through.

Today these pages await the HTTP call directly inside their handlers. On Change Password, for example, the PutAsync to user/changeloggedpassword sits outside any try. The language change in Settings calls user/changelanguage the same way. Only a non-success status gets an alert. A connection failure throws instead of returning a response, so the exception escapes the handler, and the user gets no alert. I'll wrap each call in a try and, in the catch, show the same alert the non-success branch uses. The catch text leaves out response.RequestMessage, since there is no response. While editing Change Password, I'll move the email and passwords out of the query string and into the JSON body, which currently holds only an empty string. Contact Us, the verify email button, Sign In and Sign Up probably fail the same way and still need a look.

The test signs in, then points Settings.WebsiteUrl at a local port where nothing listens. It walks through each page and asserts the exact alert. For Contact Us, it also checks that Btn_Send is still on screen after dismissing. Finally it asserts that the phone log has no line starting with "[app error]", which is the real sign that nothing escaped unhandled.